The time-gem test reads its time values in a repetitive, index-fragile way, and one of its comments overstates what the refill check proves. Clean up the test so the time bonus is easy to read, the timing of the match is documented, and the comments describe exactly what is being asserted.

TheTimeGemAddsTenSecondsAndSpawnsInAnyColour plays seed 28 with a swap, a half-second wait and a show, then parses "time left" out of timed[1] and timed[2] with two nearly identical float.Parse/Regex lines into before and after. It asserts the difference lies between 9 and 10, which only makes sense once you know the gem is matched half a second before the second show. I want to collapse the duplicate parsing into one projection over timed.Skip(1), giving an array left, and compare left[1] with left[0]. This uses the same regex, the same invariant culture and the same bounds, so behaviour is unchanged. I also want a comment saying the time gem at (0,0) is matched 0.5 seconds before the second show, which explains the range.

The refill part says the refill brings time gems "of their own colours". Yet the assertion only checks that the distinct matches of "[RGBOYP]t" on refilled[2] number more than one. So I'm rewording the comment to "more than one colour" to match what the assertion actually checks.